The minimap test that marks a quest, a trap and a note does not account for what happens at login. The plugin asks the notes server for the saved notes, and when that answer arrives it replaces the local notes. Marks placed before the answer can be wiped, so the test can fail or prove nothing depending on timing. The test should mark only after the login answer has landed, so it checks marking itself.

Today MarkingPostsTheNoteAddsABlipAndDrawsTheMarker starts its script right away: it places the statue, selects it and issues @minimap quest on the first commands. At login the plugin sends a getnotes request to the NotesServer, and the reply replaces the whole note set. If the reply arrives after the quest or trap mark, those marks probably vanish, and the blip counts no longer match what the test expects. The test only passes if the reply happens to come in first. I want the test to describe the real order of events, not depend on luck.

The simplest fix is to let the game run some frames before the first place command, using a frames step (60 frames) so the server's answer is handled first. I keep the test in its script style rather than adding a special hook that waits for the reply. The extra step makes one more report line, so the expected sequence needs one more leading "none". After that, MapQuest=1 still appears after the quest mark, the trap and note counts follow as before, and the drawn image check stays the same. I also update the summary comment to say that marking happens once the getnotes answer has replaced the notes. Sixty frames is a guess at enough time, and I should check that the server answers within it.